The graphics helpers that save and restore the transform around native text drawing are called godspeed and gofast. Those names say nothing about what they do, so anyone reading the beam icon drawing code has to look up the extension to learn that state is kept between the two calls. The helpers should be renamed to say plainly what they do, and every call site should be updated to match.

In the icon rendering, each native string draw is bracketed by g.godspeed() before it and g.gofast() after it. These sit around g.withColor and NativeDrawing.drawStringAtPoint, which write straight onto g.nativeObject. The extension methods are one-line wrappers: godspeed calls IGraphics.StoreTransform and gofast calls ResetTransform. The whole problem is the naming. The helper's own comment has to explain that state is kept "from godspeed to gofast", which shows the names do not describe anything. I'm renaming them to storeTransform and resetTransform. These match the underlying IGraphics methods in lower camel case, like the neighbouring helpers such as withColor. I'm not inlining g.StoreTransform()/g.ResetTransform() at each call site, because I want to keep the extension layer consistent with the other drawing helpers.

Nothing else about behaviour changes. The bracketing order, the positions, the sign-dependent offsets and the empty-label branches all stay as they are. Every caller has to move together, or the build breaks: this file's four pairs, the sibling icon files' pairs, and the comment on the helper itself. After that, I still need to search the project for any other godspeed or gofast users. A rendering test isn't needed. A compile plus a check that no old name remains is enough.